Building an expedited SDO download request with data that is not 1 to 4 bytes long silently produces a corrupt mailbox frame: the command byte is missing and every later byte shifts by one. Such input should fail loudly instead of sending a malformed frame to the slave.

Right now the switch on data.Length appends the SdoType command byte only for lengths 1 through 4. Any other length, including zero or anything above four, falls through with nothing appended. The code goes straight on to the mailboxSDOIndex, and every byte after the 0x2000 CoE header ends up one position early. The comment even admits this. The expedited frame has no slot for more than four data bytes, so there is no correct frame to build for those lengths.

I'm adding a default case that throws ArgumentOutOfRangeException naming data. That makes the caller learn about the bad input right away. Padding or truncating the data would hide a caller bug, and building a segmented transfer here is a separate feature. I'll also update the comment. Tests should check that lengths 0 and 5 throw, and that lengths 1 and 4 still produce the right command byte in place. Callers that might pass other lengths probably need a look.